The stock count (inventura) history flow has no automated coverage. After a count is sent, users expect it to appear under "Povijest inventura" with its document number and line count. From there they can open its details and copy the lines into the count currently open for that warehouse. Nothing guards this path today, so a regression in the history list, the details page or the copy step would go unnoticed. The wanted outcome is an end-to-end check of this flow. It should pass regardless of the device's number formatting.

The existing inventura test sends a count for warehouse 0000101. It checks that the CSV lands in the "Poslano" folder and that the usage call is logged. It never reopens a count or goes into history. The order tests in the other file already walk a history list through `Aplikacija.Redovi<HistoryItem>`, so the harness can drive that kind of screen. I want the same coverage for stock counts.

I'll build the test in the same style, using the UI harness rather than calling page methods directly, so the real navigation and dialogs run. I'll use a different warehouse, 0000102, so its files and history don't mix with the sending test. The steps are: add one line (1002, quantity 12), go back, answer "Slanje Inventure", send, and wait for the success toast. I'll take the document id from `Stanje.Data.Dokumenti.Last()`, which is what the history entry's `FileName` should show. Reopening the count should give an empty basket, and I'll assert that too. Then history should list exactly one entry, with that number and a count of 1.

On the details page a "Napomena" dialog probably comes up around the copy, so I'll register its answer before pressing "Kopiraj". Then I'll wait for the "Stavke kopirane" toast and the return to `InventuraPage`.

The tricky part is formatting. The basket shows quantities through `App.CurrentCulture`, and the other file's order assertion is switching to a culture-aware expected value for the same reason. So I'll compute the expected 12 with "0.00#" in that culture on the UI thread. For the saved file I only assert the prefix "1002;12", which holds whatever decimal separator is used. The test should pin down three things: one history entry with the right number and count, the copied line's code and formatted quantity, and the line being written to the open count's own CSV at `CurrentFile`.